The pre-receipt form (frmPredPrijemka) compares web service status codes through a qualified name, WebServiceDataTypes.StatusInfo. The service client's generated types now live at a different place. The other screens, such as the CSV list and settings, refer to the response and status types by shorter, unqualified or differently qualified names. This form has to use the same status type as the rest of the project. Its checks on the four web service calls must work exactly as before: loading details, updating an item, and writing CSV data.

Right now frmPredPrijemka checks every web service response with `Response.Status <> WebServiceDataTypes.StatusInfo.OK`. There are four checks. One follows GetPredPrijemkaDetails, two follow WriteCSVData, and one follows UpdatePredPrijemkaPolozka. The response types are already written unqualified: GetPredPrijemkaDetailsResponse, WriteCSVDataResponse and UpdatePredPrijemkaPolozkaResponse. Only the status enum still carries the WebServiceDataTypes prefix. The service client types are being moved into another namespace. frmScanCSVList is dropping Net.WebServiceVELVALOR, and frmSettings is dropping Core.DTWCFService. After that move, that prefix probably stops resolving, or it points at a different StatusInfo than the one the responses return.

The simplest fix is to write StatusInfo.OK with no prefix. That matches how the response types are already written in this form, and it matches what frmScanCSVList is moving to. I could add a namespace alias or keep a full path instead. That would tie the form again to a location that is in the middle of changing. Relying on the project-level or file-level imports that already make the response types resolve keeps the form consistent with the rest of the code.

One thing still needs a look. No other StatusInfo may be in scope here, or the bare name becomes ambiguous or picks the wrong enum. I should also search the project for any remaining WebServiceDataTypes references. The behaviour must not change: on a failed status the details load still shows the error and exits, and the update and CSV paths still show their error messages. A test should build the form and then feed it one response with status OK and one without. It should confirm that the error dialog appears only for the non-OK response, for at least the details load and one CSV write.